In a localization string table, a row whose text is the bare id of an earlier row should take that row's text. Today a short id such as 5 or 42 is treated as an empty line, so the row loses its text. Short ids should work as references. A quoted empty text like "" must still stay empty.

When LocMgr loads a table row, it takes res[1] as the text. If that text is shorter than 3 characters, it sets the text to string.Empty and logs that the line is empty. The check exists so that a quoted empty "" counts as empty. The trouble is that it also catches a one- or two-digit reference like 5, so that row never reaches whatever later code resolves references to earlier rows. I'll keep the length check and add an exception: a short text that parses as an integer with int.TryParse stays as it is and goes on to be handled as a reference. That leaves the empty-quote case unchanged. I'm not moving the check somewhere else, because that would change which rows count as empty.

For the test, in ContentTests I'll write an fr-fr.csv with a header line "3". It has row 5 with "Cinq", row 6 whose text is the bare 5, and row 7 with "". Then I load it and assert that Get returns "Cinq", "Cinq", and "" for the three rows.